IsSamePath reports two files with the same name in different folders, such as /a/x.txt and /b/x.txt, as the same path. Callers rely on it to detect genuinely identical locations, so it should only match paths that resolve to the same file, still ignoring case.

The existing test asserts that IsSamePath("/a/X.TXT", "/b/x.txt", 0) is true, which enshrines the bug. The function probably compares only the file-name part, or otherwise drops the directory. That makes any caller checking "is this the same file?" treat unrelated files as duplicates. I do not know what the third argument, 0, means, so I will pass it unchanged and check it in the implementation. I still need to look at how the function currently normalises its inputs.

The fix is to resolve both inputs to full paths and compare the whole result. A plain string comparison of the raw arguments would be too naive, because "/a/./x.txt" must still match "/a/X.TXT". So I resolve with Path.GetFullPath and then compare case-insensitively, keeping the match on X.TXT versus x.txt. The test should pin both directions: different case plus a "./" segment in the same folder counts as the same, and the same name in different folders does not.